The zone map tests only cover opening the map from the HUD in Spring Bay and closing it again. Nothing checks the NPC card that appears when a player picks a character on the map, or that pressing its Visit button actually brings the player to that character. This flow should be covered: the map should close, the player should end up standing near the NPC, and the normal HUD should be back.

Today the zone map tests open the map from the HUD and check that it closes through GreenDoneBTN, leaving map_home001 gone and [HomeBtn] back on screen. None of them covers the per-NPC card or its Visit action. A regression there could leave the map open, fail to move the player, or strand the HUD in a bad state, and no test would notice. I'll add one test that drives the whole flow the way a user would, and widen the class summary so it also mentions the NPC card.

The test can only mean something if the player starts out of reach. So first I travel with ZoneBtn and wait for the zone to load, using the Landed helper from ZonesPeopleTests. Then I type "stick left 0 -1 2" to walk away and assert that the player is more than 4 units from NPC_Sandy(Clone). Next I open the map with MiniMapBtn, click the NPC_Sandy object, wait for [Visit] to appear, and click the Visit widget under ZoneMapNPCCard_Layout. The test should hold two things: the map disables itself and the player ends up within 4 units of Sandy, checked together within 600 frames. Then the screen text must show [HomeBtn] again. I keep the timeouts generous because travel and pathing can take longer than a plain map toggle.